The private factory that builds a service proxy in each of the Baidu V3 and NMS service classes is spelled `GetServie`. That typo makes the code harder to search and read, and it has spread into doc comments. Every class should use the correctly spelled `GetService`. Behaviour should not change: each call still gets a fresh proxy carrying the same auth header as today.

Each service class has a private `GetServie` that creates a new proxy, sets `AuthHeaderValue` on it, and returns it. In the V3 classes the header is a copy made by `GetCopyWithEncryptedToken`; in the NMS classes it is the shared `header` field. Public methods such as `GetAccountInfo`, `GetBalance`, `AddPlan` and `GetReportFileUrl` call it once each and then read `ResHeaderValue` after the call. The only problem is the spelling, so this is a pure rename to `GetService`. The method bodies stay as they are, including the per-call proxy and header copy that the comments depend on. I'm not merging the factories into a shared base helper. The classes build different proxy types, and the goal is readability, not restructuring.

Because every method is private, the rename reaches only call sites within the same class. I have to update every caller in every affected file, plus the doc comment in the NMS account service that names the method. The compiler will catch any caller I miss. Afterwards I'll search the project for leftover `GetServie` text in comments and docs. No behavioural test is needed beyond a clean build and the existing tests still passing.